A period limit (a licence that lasts a set number of days) has no way to be extended online today. Once its days run out, the user can only get a new licence by hand, even when the vendor runs servers that could grant more time. Vendors want to list, in the licence XML, the servers that may extend a period limit, so that the licence screens can offer an online extension. When the period belongs to the licence itself rather than to another limit, it should count as a renewal. Licences that name no servers must read and write exactly as they do now.

Right now the period limit holds only its day count. It reads and writes just the "days" attribute, and for extension support it only reports its range and remaining days through imethod_17. The IExtendableLimit interface now also asks each implementer for several things: its servers (imethod_2), whether it can be extended (imethod_9), whether an extension counts as a renewal (imethod_12), and an ExtensionOperation that runs the request on its own thread (imethod_15). Until PeriodLimit provides these, it no longer satisfies the interface, and it has nothing to offer the extension UI anyway.

I will give the limit a StringCollection of servers. It is read from a comma-separated "servers" attribute through Toolbox.ParseList, which returns an empty list for null. It is written back only when the list is non-empty, so existing licences keep their current XML. The limit counts as extendable exactly when it has servers. An extension counts as a renewal when the limit sits directly in the licence, meaning its collection exists and that collection has no parent. A period nested under a trial or another limit is extended, not renewed. imethod_15 wraps a private Extend method in a ValidationDelegate, so the work runs the same way as the other extension operations.

Extend asks each server in order through context.CallServer with "EXTEND", passing the limit and its licence. It stops at the first one that succeeds or asks for a retry, and returns Retry in that case. If every server refuses, it returns Invalid. I am deliberately not touching days or the stored dates here. The server grants time by changing the licence it serves, so the right move is to validate again and let the new licence supply the longer period. Changing the local count would split the truth between the two places. One edge case needs a look: ParseList splits an empty attribute into a single empty entry, and that entry would make the limit look extendable.

Tests should cover several points. The servers attribute should round-trip, including whitespace trimming. A licence without it should write no servers attribute. imethod_9 should be false when there are no servers. imethod_12 should be true for a top-level period and false for a nested one. Extend should return Retry as soon as one server grants the extension, without calling the rest, and Invalid when all of them refuse.